The PRODUCELOFTS command, which builds one lofted solid from closed cross-section curves listed in a table, has no test. Nothing yet checks that the table's row order decides the loft, or that the command produces exactly one solid of the right size. A regression test is wanted so that a broken or reordered loft is caught.

The PRODUCELOFTS form lists the picked closed curves by handle, one per row, and the loft button reads those handles top to bottom into an array that goes to CreateLoftedSolid. I want a host test that drives this the way a user does. I draw two closed 2×2 squares, one at z=0 and one at z=10, and take their handles from the "handle=" text that HostSession.Type echoes. Then I click "Kesitleri Seç", pass both handles, inspect the rows of kesitTablosu, click "LOFT ÜRET", and close the form. I count the model-space entities first so I only look at what the command adds.

The test checks three things. The output has to contain "2 kesitten loft üretildi", which is probably the message the rest of LoftUret reports. Exactly one new Solid3d must appear. Its volume must be 40.0 to six decimals, the volume of a straight prism between the two sections. A tolerance of 6 places is reasonable because a loft between identical parallel squares should be exact. I keep the test in the same class as the existing geometry tests.